When a partial WorldServer XLIFF is merged back into the full package, CDATA sections, entity references and comments that sit inside the file section being replaced are still copied from the original. The merged output then carries stale or duplicated content next to the new section. Also, after an XLZ is extracted, the WorldServer subfolder the later steps expect is not always there, so the import can fail. The merged file should contain only the partial file's content for the replaced section, and extraction should leave a usable folder.

The merge loop reads the original XLIFF node by node and writes to xmlResult. Elements and text are already filtered by section through hasHitFileTag, comparing configuration.FileInfo.TagNumber with fileTagNumber. The CDATA, EntityReference and Comment cases write unconditionally, and the comment above them says so on purpose. The result is that a comment or CDATA block inside the file element being replaced is copied from the original and ends up beside the content coming from the partial file. I want these three node types to follow the same rule as the rest: write only when no file tag has been hit yet, or when the current file tag is not the one being replaced. I'll copy the existing condition exactly, not add a helper, so all node kinds are judged the same way. Processing instructions and declarations keep their current behaviour, and I'll reword the comment to say only those go unfiltered.

There are two extraction branches, each throwing XlzCouldNotBeExtracted on failure. After a successful extraction I'll create Path.Combine(tokenWSFolder, worldServerDir) through fileSystem.Directory.CreateDirectory before overWriteFiles runs. Creating a directory that already exists does nothing, so this is harmless when the archive already holds that folder. I still need to check whether overWriteFiles or later code assumes the folder has content, not just that it exists.

Tests should check four things. A comment, a CDATA section and an entity reference inside the replaced file section do not appear in the output. The same nodes in other file sections, and before the first file tag, are kept. A processing instruction inside the replaced section is still copied. Extracting an XLZ with no WorldServer directory no longer breaks the following steps.